When a Coin is re-initialized while its previous processing coroutine is still running, for example when it is reused from a pool, two coroutines end up driving the same coin. Each time the coin is started, exactly one processing routine should be active, so movement and lifetime behave predictably.

The setup method disables the trail renderer and then unconditionally calls StartCoroutine(Coroutine_Process()). Nothing keeps the handle, so the running instance cannot be stopped on its own without stopping every other routine too. If the coin is set up again before the earlier routine finishes, both loops run against the same fields, such as _cur_pos and Is_Using. The old loop probably also keeps counting toward MAX_LIFE_TIME from its earlier start, so it could retire a coin that was just reissued. Reuse like this is probably what happens with pooled coins.

I'll store the handle in a new Coroutine field. Before starting a new routine, I stop the previous one if the handle is non-null. Calling StopAllCoroutines would be broader and could kill other routines on the component. A null check covers the first call. Stopping a routine that has already finished should be harmless, but it still needs a look. A test should call setup twice in quick succession and assert that only one routine advances the coin and that the lifetime restarts.